When the server sends the lottery time (when the next free totem draw comes), the client drops it. The player's "LotteryRune" value goes stale. An open lottery window keeps showing old totem-draw state, and the red-dot hints are not refreshed. The client should take the new time and update all three.

Right now OnLotteryTime has an empty body, and its comment says the message has no class in this build, so nothing reads cmd.body. The server value behind the free totem draw is the script value "LotteryRune". It only gets set at login through SetScriptData, so later pushes never reach the client. I'm adding a message class, MSGS2C_MISC_LOTTERY_TIME, with a single int time. The handler deserializes it, writes msg.time into MainPlayer.scriptData["LotteryRune"], calls UILottery.CheckLottery, and calls ShowTotem only if GetUIByID returns a live UILottery window. A closed window needs no redraw because it presumably reads the value when it opens. Last, the handler calls ShowAllUIRedTip so the free-draw dots follow.

The login path also needs UILottery.CheckLottery right after SetScriptData, so the initial state is computed once and not only on a later push. A test should check three things. Receiving the message updates scriptData. The open window's totem draw redraws. With the window closed, the handler runs without a null reference.